The generated data-access classes under ClsFenmevik declare a SqlParameter, a MemoryStream and a byte array at the top of their insert and update methods, but these are never used. They clutter the code, trigger compiler warnings about unused locals, and allocate a stream on every call for nothing. Remove this dead scaffolding everywhere without changing any method's behaviour.

In this file, the two insert-style methods, Update and UpdateSqlCommands on the employee class each declare a System.Data.SqlClient.SqlParameter named sp, a MemoryStream memstr and a Byte[] byteData before the try block. The SQL is built by string concatenation plus the val ArrayList, and none of these three locals is read or assigned afterwards, though I still need to confirm that in each method body. They look like template scaffolding meant for binary-column handling that this table never needs. Each call allocates a MemoryStream that is never disposed, and the compiler warns about the unused variables. The fix is to delete the declarations. I am not wrapping the stream in using, and I am not building a shared helper, because nothing uses the stream at all.

The same pattern repeats with different names across the other generated classes: param, si, tmpP, spar, ms, tempBinar, blobData and others. They should all be cleaned up together. Where a method would still need MemoryStream after this, the using directive stays. A build with unused-variable warnings enabled should come out clean, and the existing insert and update tests should produce the same SQL text and parameter lists as before.